The parameterised query helper can only reach the company, Nepali calendar and financial-year databases. Callers that need to read or write the working (temporary) database with safe placeholder values can't do so. Let the helper run queries against that database too.

Today KP_Query picks its connection from QueryType. A value of 0 goes to GlobalConntion.KP_Conn and -1 goes to KP_Nepali_Conn. Every other value falls through to KP_DBFY_Conn, the financial-year database. There is no way to target the temporary working database, which sits on GlobalConntion.KP_Tmp_Conn. So any code that works on temporary tables either has to build SQL by hand or end up on the wrong database. I'll reserve QueryType 2 for the temp connection and add one more branch to the conditional. I'm not adding a separate helper because the open-if-closed logic and the command setup are already shared, and a new method would copy all of that. Any QueryType that isn't 0, -1 or 2 still defaults to the financial-year connection, so existing callers keep working. That only holds if none of them already pass 2 by accident, and that needs a grep before I rely on it.

The header comment has to list the new code. KP_Tmp_Conn is opened lazily like the other connections when its State is 0. A test should check that a QueryType 2 insert lands in the temp database. It should also check that 1 and other values still hit the financial-year database.